Many `Instantiate` calls across the codebase still cast their result with `as GameObject`, `as Transform` or `(GameObject)`, even where the prefab field is already typed. These casts are noisy and hide the real type. Remove them while keeping behaviour identical.

In MenuMode_PVPBattleLog, `goItem` comes from `UnityEngine.Object.Instantiate(...prefabBattleLogPanel) as GameObject`. If `prefabBattleLogPanel` is declared as a `GameObject`, the generic `Instantiate<T>` overload returns a `GameObject` directly, so the `as` adds nothing. It also hides failures: if the types ever differ, `as` quietly yields null instead of causing a compile error. Other call sites follow the same pattern, including `as Transform` in AIAction_Shield, `(GameObject)` casts in WeaponProjectile and HUD_3DPressHandling, and a `(float)` cast on `ModifyStat`. I'm cleaning them all up in one pass.

The cast can only go away if the field's declared type matches the variable. If `prefabBattleLogPanel` were typed as `Object`, dropping the cast would fail to compile. That is the check that matters, so I still need to confirm how the `uiPrefabs` fields are declared. If the project compiles, the refactor is verified. No runtime test is needed, because the same object gets instantiated as before.